Our test fixtures start shell commands through sh in two places. One file has a private helper for it, and another test builds a ProcessStartInfo inline to create a symlink. I want a single shared way to run a shell command line in a folder that any test can call, so the duplicated process-launching code goes away.

The Reporter 8 setup test makes the Wizard/RapidReportCreator.exe symlink to log-command with its own Process.Start call. That call runs "sh -c" with WorkingDirectory set to the install folder and UseShellExecute false, then waits for exit. The camera tests have a private static Sh(folder, command) that does exactly the same thing. Making that Sh public inside the test file would not help the other test. I'm moving it into the shared Ui class instead, next to Field and NewFolder, so both places can call Ui.Sh.

The behaviour should stay identical. The command is still wrapped in double quotes for -c and run with the same settings. The $(command -v log-command) substitution still happens in the shell, since it sits inside those double quotes. Neither caller's string contains a double quote, so the wrapping is safe for these uses.

After the move, both test files no longer need System.Diagnostics, and Ui's file does. The existing tests, which create the symlink and clean up the camera folder, are enough to check that nothing changed.